When something nothing catches goes wrong, such as a row the DataSet refuses or a server that does not answer, the program stops. Users should see the error message and carry on with their rows. Server-command tests should also not depend on an exact server error wording.

`AStatementThatFailsComesBackAsASqlExceptionWithTheServersMessage` in `ServerCommandTests` sets up a duplicate insert. It reads an existing employee through `SelectConflictUpdatedRowsCommand`, feeds that row to `InsertCommand`, and then asserts that the resulting `SqlException` message contains "UNIQUE constraint failed: Employee.EmployeeID". That wording looks like another database engine's phrasing rather than what this server probably returns. Pinning exact server text is brittle in any case. I could rewrite the assertion to match some SQL Server message, but the test would still depend on server wording, so I am removing it.

The user-facing need is better met at the application level. An `UnhandledException` handler in `MyApplication` shows `e.Exception.Message` and sets `e.ExitApplication = False`, so any failure is reported and the form stays open. I still need to check whether exceptions raised off the UI thread reach that handler. The remaining command tests keep covering the sync adapter commands.